The commitment business object (EmpenhoBO) exposes its purchase summary under the name SumarioBrirenixCompras. "Brirenix" means nothing in the domain. It reads oddly next to the other Portuguese names and will confuse the new fleet-integration work that touches these balances. The summary should be exposed under a plain descriptive name, and the parts and services balances must keep returning exactly what they do now.

EmpenhoBO keeps a private SumarioDeComprasPorEmpenhoDTO field and a public getter, SumarioBrirenixCompras. The getter fills the field from repositorio.Empenhos.ConsultaSumarioDeCompras(this.Id) the first time it is read and returns the cached value after that. SaldoPecas and SaldoServicos subtract the summary's ValorOrdensPecas and ValorOrdensServicos from ValorPecas and ValorServicos. The only problem is the name. It is unclear what "Brirenix" refers to, and it says nothing about the data. I want SumarioDasCompras ("summary of the purchases"), and the backing field renamed to sumarioDasCompras so the two stay paired. I am not changing the lazy load, the null check or the per-instance caching. That caching means orders placed later are not reflected, and it stays exactly as it is.

The getter is public, so the rename breaks every caller of the old name. Before finishing I need to search the whole solution for SumarioBrirenixCompras, including views, mappers and any serialization or binding that refers to the property by string. Reflection or data-binding uses would not fail at compile time. A test should stub ConsultaSumarioDeCompras and check three things. SumarioDasCompras returns the stubbed DTO. The repository is called only once across repeated reads. SaldoPecas still gives 3800 for 5000 committed and 1200 ordered, with the matching check for SaldoServicos.